Two problems show up in the Caixa boleto integration. When the bank returns an error body we don't expect, for example one whose shape doesn't match the status code, the attempt to build the error message throws. The caller then loses the real reason for the failure. Also, "nosso número" values that don't fit in a 32-bit integer fail to deserialize in successful responses. Error messages should always be produced, and large nosso número values should be read correctly.

Right now `RetornaMensagemErro` picks a response model from the HTTP status. For BadRequest it deserializes a `BoletoResponseListaErrorNegocial`. For Unauthorized, Forbidden, NotFound and InternalServerError it deserializes a `BoletoResponseError`. For PaymentRequired and everything else it wraps the raw json in `BoletoResponseErrorIndefinido`. If the body isn't the JSON we expect (HTML from a gateway, an empty string, or a different schema), `DeserializeObject` or `GeraMensagemErro` can throw. That exception escapes from code whose only job is to describe an error.

The fix I'm choosing is to wrap the whole switch in a try/catch and fall back to `BoletoResponseErrorIndefinido(json)` when anything throws. That class is already the default for unknown statuses, so it is presumably the tolerant option that turns raw text into a message. I could add per-case checks, but that would spread the same fallback across every branch. The catch keeps the status mapping readable. One risk remains: `BoletoResponseErrorIndefinido` could itself throw on something like a null json. I should check its constructor, because the catch does not protect against that.

The second issue is the `nosso_numero` field on the success response model, which is currently `int`. Nosso número values can exceed int range, and Json.NET fails when the value doesn't fit. Widening the field to `long` fixes that. Anything that reads this property and assigns it to an `int` would no longer compile or would need a cast, so its usages need a look.

Tests should cover three things. A 400 response with a non-list or non-JSON body should return a message instead of throwing. A 500 response with plain text should do the same. A success payload with a nosso_numero above int.MaxValue should deserialize correctly.